The Lua interop test hardcodes "BSF = 1" as the log line expected from calling the static BaseClass.BSFunc. Whenever BaseClass.BSF holds a different value, the test fails even though interop works. The assertion should follow the actual value instead.

The test runs a Lua chunk that calls d:GenericMethodOfString(), d:BMFunc() and CS.Tutorial.BaseClass.BSFunc(). It then checks the Log for several exact lines. Most of them reflect instance values set up in the test, such as DMF = 5 and BMF = 3. The static-call line, however, is expected as the literal "BSF = 1". BSF is a static field on BaseClass, so its value probably depends on how the class initializes it, or on other code or tests that touch it. Pinning it to 1 ties this test to state it doesn't control.

I'll build the expected string from BaseClass.BSF itself, as "BSF = " + BaseClass.BSF. The check still confirms that the Lua-side static call reached C# and logged the field, without assuming its value. The other expected lines, the sum of 8, and the CameraBreath assertion stay as they are, because they come from values the test controls.